The test helpers that set up a playing scene have drifted into near-copies. The items, player and world helpers each carry their own code for starting a game with a new profile, building the UI root, laying floors and assembling the player from its parts, plus their own small child-object helper. When a prefab or manager gains a field, each copy has to be fixed on its own, and they already differ in small ways. I want one shared place for the common scene setup. Each folder's helper should keep only what its own tests need, and the item and skill tests should keep passing unchanged.

Today ItemsScene builds everything by hand. Its StartGame calls ContinueGame and then creates, selects and fills profile slot 0. BuildHUD builds a UIManager root while it is inactive. It adds four CanvasOrder children (HUD, Popup, Details, IngameWorldSpace), each with a Canvas, and calls AutoGetComponents on each. It then adds the canvas manager, the details manager, the popup manager with its CanvasGroup and select controller, and the HUD player panel with its #Skills row. BuildPlayer does the same for the player: body collider, physics controller, the stat, buff, skill and attack systems, and the vital with its Life. It calls AutoGetComponents, activates the root and runs Initialization. PlayerScene and WorldScene repeat most of this with small differences, and each file keeps its own Child helper.

The cause is simply that each test folder grew its own copy. I'll add a public GameScene class for the shared parts. It holds StartGame and NewProfile (defaulting to the swordman), BuildFloor and BuildBlock, and a BuildUI that takes the canvas list and flags for popups, details, gauges and the skill row. It also holds Child and the player builders. The per-folder helpers keep only their extras. I could have made ItemsScene the base and had the others call into it. That would tie the world and player tests to an items helper, though, and a neutral class that every folder reads from is clearer.

In ItemsScene, StartGame goes away and its callers move to GameScene.StartGame. That is a real change in how the GameManager comes about. The old path went through ContinueGame, while the shared one adds a GameManager directly, so those call sites need a look to confirm nothing relied on ContinueGame's side effects. ContinueGame itself stays, for tests that load a saved profile. BuildHUD becomes a call to BuildUI with the same four canvases and with details and skillRow set. Popups stay on by default. One thing to check is that BuildUI registers the canvases in a way UICanvasManager still picks up. The old code called AutoGetComponents per canvas, and the shared version is meant to let the canvas manager collect them when the root wakes. The inventory popup builder keeps its own layout and only switches to GameScene.Child.

The player needs care over ordering. BuildPlayer still adds CharacterHandleSkill, a CharacterInteraction with the prefab's 0.2 cooldown, and the trigger detector on "Interact Detector". All of that used to happen before AutoGetComponents and Initialization. So BuildPlayerSystems has to hand back a root that is still inactive and not yet initialized. A separate Wake step then does the gather, the activation and the Initialization, and BuildPlayer returns whatever Wake returns. If BuildPlayerSystems woke the player itself, the skill input, the interaction and the detector would be added only after the gather, the activation and the Initialization.

BuildPlayerSystems takes a position and a Vector2, and ItemsScene passes Vector3.zero and Vector2.zero. I need to confirm what that Vector2 controls, probably velocity or an offset. I also need to confirm that the builder still gives the root its 1 by 2 body collider and puts the vital, with its Life and collider, on "Vital". Pickups and damage in the item tests depend on those parts.

PlayerScene and WorldScene get the same treatment. Their StartGame, NewProfile, floor and UI code go away, and any FloorTop uses become the shared floor's fixed top at y 0. The existing item, skill, movement and world suites are the main check. They should pass unchanged. Beyond that, I want a test that pins down that a player built through the shared path has its interaction detector assigned and a Life on the vital. A UI built with only the four item canvases should still resolve the Popup and Details canvases through the canvas manager.